The SettingsPage code-behind carries leftover noise: two using aliases that nothing seems to need, and a loop over the mode cards that wraps each entry in a LINQ projection before taking it apart. The page should read plainly and behave exactly as before.

The file aliases IOPath to System.IO.Path and Path to Microsoft.UI.Xaml.Shapes.Path. These aliases only matter if the page refers to either name. I need to search the page for Path and IOPath before dropping them. One risk is that System.IO stays imported, so a bare Path could still appear somewhere. Without the alias it would then bind to System.IO.Path, or be ambiguous if a Shapes namespace is also in scope. The compiler would catch either case, so a clean build is the check.

The mode-card loop calls modeCards.Select(p => (p.Key, p.Value)) only to deconstruct into key and card. modeCards is probably a dictionary of KeyValuePair entries, and those deconstruct directly. So I can iterate the collection itself. This yields the same pairs in the same order and saves an allocating and pointless projection. The highlighting logic stays untouched: compare against "demo" or "canli" and set the background. After the edit, a quick manual check is enough: toggle the demo mode and confirm the right card highlights.